When a latched entity is freed, for example because its host dies, it snaps to a different facing than the one it was drawn with. Separately, setting an entity's size from a uniform vector (s,s,s) stores about 1.732·s instead of s. Both should match what the user sees and sets.

UnLatch places the entity at its latched world position, then multiplies its rotation by the host's full current rotation. But while latched, the entity is drawn relative to how far the host has turned since latching, not relative to the host's absolute orientation. So any rotation the host already had at latch time gets applied twice. I'll fold in latchedRot before latchedTo.rotation, which probably cancels the host's rotation at latch time, so that only the turn since latching is added. A test should latch a rider onto a host that is already rotated, turn the host further, and kill it. It should then check that the rider is unlatched and that its rotation equals the latched transform with the translation zeroed.

The size setter collapses a vector to its length, so (1,1,1) becomes about 1.732. Dividing by the square root of 3 makes (s,s,s) give exactly s. Non-uniform vectors still collapse to a single scalar, which is acceptable here. Callers that relied on the inflated value probably need a look.